When a read error hits during filtering, the run is not cleanly cancelled. The error message appears, but the partial output file can stay on disk, the button can still say "Abbrechen", the settings tabs can stay locked, and the run may even be treated as finished. Likewise, after an aborted or failed run with normalising on (for example, a target that cannot be created), the next run without normalising still gets normalised. Both cases should leave the program as if nothing had been started.

The timer-driven processing routine, after fetching samples at the end, applies the normalising pass when Normalisieren is false. Then, if neither Vorschau nor Ausführen is set, it stops timer1 and closes Schreiber and DateiGefiltert, which is probably where "Fertig" is reported. When reading throws, the catch only calls Vorschau_Stop(true) and shows "Abspielfehler!". That stops the timer, but filtering is never cancelled, so Ausführen stays true, the partial file remains and the UI stays in its running state. The finishing block can also still run after the error. I guard both the normalising pass and the finishing block on timer1.Enabled, so that once an error has stopped the timer, nothing is finalised. In the catch, when Ausführen is true, I call Filter_Ausführen(), the same toggle as pressing "Abbrechen". That reuses the existing abort path, which deletes the partial file and restores the button and tabs, rather than duplicating that cleanup.

The second problem is stale normalising state. Both abort branches in Filter_Ausführen, the user cancel and its exception handler, reset Ausführen but leave Normalisieren, Maximum and Faktor as the analysis pass set them. I reset Normalisieren to false, Maximum to 0, and Faktor to its default of 0.5 times ten to the power of Pegel over 20. Tests should pin down three things. A read error during preview shows an error and returns the button to "Vorschau". A read error during filtering reports no "Fertig", removes the target, and re-enables tabControl_Einstellung. After the aborts, an unnormalised run reproduces the input samples within one unit.